The shop screen script is hard to read. The methods that build item, diamond and gold rows, and the tab highlight helpers, use meaningless locals such as a1, a2 and a3. The same names mean different things from method to method: sometimes the new row, sometimes a count, sometimes the label text. The tab helpers take a loose Object and cast it, so passing the wrong kind of thing only fails at runtime. I want clear names and properly typed tab helpers. Row names, ordering, labels and badge visibility must stay exactly as they are.

The row builders all follow one pattern. Each instantiates a prefab, parents it under a table or grid, and parks it at a local y of -50000 until the next reposition. It then names the row with a zero-padded number so that Alphabetic sorting follows numeric order, and fills in labels or toggles the "chuxiao" badge. The trouble is the naming. In Changedaoju, a1 is the new row and a2 is the child count. In Changezhaunshi and Changejinbi, a1 is the label text, a2 is the row and a3 is the count. In ChangedaojuOBJ and ChangedaojuOBJ2, a2 is a sort key built from daoJuid. Someone reading these methods has to re-learn what each letter means every time.

I'll settle on one vocabulary across all five builders. "row" is the instantiated GameObject. "count" is the childCount used for padding. "order" is the key derived from the item id. "text" is the string parameter that ends up in the Label. Renaming the string parameter on Changezhaunshi and Changejinbi does not affect positional callers. It only matters if something passes it by name, which is unlikely here, but it is worth a quick search.

Change and Return currently take Object and cast it with `as GameObject`. A wrong argument therefore becomes null and throws a NullReferenceException on the `.gameObject` access at runtime. Typing the parameter as GameObject removes the cast and the redundant `.gameObject` hop, and turns a wrong argument into a compile error. Keeping Object and adding a null check would hide mistakes instead of surfacing them, so I prefer the type change. The catch is that every caller must already pass something statically typed as GameObject. Return(zuanshiString) is one such call, and I need to check the declared type of zuanshiString and of every other tab field passed to these helpers. Any field declared as Object has to become GameObject, or the script won't compile.

The behaviour must not move at all, so I'm keeping every comparison and arithmetic step as it is. The padding test stays `count-1<=9`. Items whose itemImage is "33" or "34" still get order 1, which gives the name "00". Other items get id plus 2, so id 5 becomes "06". ChangedaojuOBJ2 still returns early unless huoBiLeixing is "32" and adds 50, so id 1 becomes "50". In Changedaoju, the third child still produces "02", because childCount is read after the row is parented.

One inconsistency stays as it is in this pass. Changezhaunshi's else branch names the row with count rather than count-1, unlike the other builders. That still needs a separate look. This pass is meant to change no names.

A test should pin the generated row names for a few cases. It should cover the first and eleventh child of each grid, the 33/34 special case, an ordinary daoJuid, and an ChangedaojuOBJ2 item, and check that the names match the current output. It should also check that the "chuxiao" badge is hidden only when zheKou is exactly "100". Finally, it should confirm that Change and Return still set "anniudi" and "anniudi01" on the tab's UISprite.